The image choice panels in RodConnections are hard to read and maintain. The selection group they use exposes its behaviour only through overloaded single-letter members: `A` alone populates items, attaches handlers and sets the selection, and `B` returns the control. Localized captions are fetched through method-style calls. Readers cannot tell what each call does. The panels should read clearly while behaving exactly as they do now: same items, same ordering constraint, same layout.

Right now `ImageChoicePanel` builds its two `ChoiceItem`s (Disabled and Enabled) and passes them to `choices.A(source)`. It then attaches `OnSelectionChanged` through another `A` overload, adds `choices.B()` into a `FrameControl`, and in `Select` calls a third `A` overload with the value. Overload resolution is the only thing that separates "fill the group", "add a handler" and "set the radio". That is fragile, and the existing comment that items must come before the handler is the only clue about what is going on. The captions come from `UiStrings.StringResourceNN()` calls.

I'm giving the group descriptive members: `InitializeRadioGroup`, `AddHandler`, `SetRadio` and a `RootControl` property. `UiStrings` resources become properties. `ImagePairSelector` uses the same `A` and `B` calls today, so it gets the same treatment. Those definitions and every other caller have to move at the same time, or the build breaks. I'm keeping the call order (items first, then handler), because the comment says it matters. Whether `SetRadio` raises the change event is left untouched, and so is the comment that flags it. A test should check three things: the group holds both items in order, the frame header text is unchanged, and `Select` sets the expected radio.